Setting ParsedLatitude or ParsedLongitude on a location that is in address mode gives wrong results. The number is written in one culture but read in another, so under a culture with a comma decimal separator the coordinate string can be wrong. An out-of-range value is also kept as the parsed value even when the string rejects it. Both properties should stay consistent and valid.

Today the ParsedLatitude setter stores the value in mParsedLatitude first. It then formats it with InvariantInfo when UseAddress is true, or with CurrentInfo otherwise, and passes that string to the Latitude setter. Only after that does it switch UseAddress to false. So the string is checked against the mode that held before the switch and written in that mode's culture, but the location ends up in coordinate mode, which reads the current culture. With a comma-decimal culture, a value set while in address mode is probably misread. Storing mParsedLatitude before the Latitude setter runs also means a value the setter rejects still replaces the parsed field.

I want the value to be treated as a coordinate from the start. I'll switch UseAddress to false first, then format the value with CurrentInfo and let the Latitude setter do all the parsing and range checking, with no separate write to the field. That should leave the string and the parsed value unchanged when the value is invalid, though I still need to check that the setter behaves that way. ParsedLongitude gets the same change. A test should run under a comma-decimal culture and start in address mode. It should set a valid value and check the string, the parsed value and UseAddress, then set an out-of-range value and check that the earlier string and parsed value remain.